The instrument type enum names the same asset classes in several inconsistent ways across the panels: futures appear as both `Futures` and `Future`, options as both `Options` and `Option`, equities as `Stock` and `Equity`, and `Index`, `Bond`, `Unknown`, `Forex`, `Forward` and `Crypto` use mixed casing and wording. Each asset class should have a single canonical name that every panel uses. This panel's instrument-details item lists must keep their current behaviour for stocks, futures, ETF/PIC, bonds and indices.

Today this panel builds its item list by branching on `InstrumentTypeEnum.Stock`, `Futures` and `EtfPic` in one branch, with `EtfPic` getting its own base list. `Bond` has a separate branch. There are also two checks on `InstrumentTypeEnum.Index`. The first removes `DurationInfo` and `DefaultPointCost` after taking both indices up front. The second strips them again after `AddQuotingItems`, because that call can re-add `DefaultPointCost` for Points-quoted instruments. The enum is being reduced to one canonical member per asset class, so these references have to move to `EQUITIES`, `FUTURES`, `BOND` and `INDICES`. Other panels are moving to the same names: the symbol lookup, the carousel item and the detail-sections code. Members such as `EtfPic`, `FutureOption` and `CFD` keep their names.

I am renaming the references rather than keeping the old names as aliases. Two names for one value make it easy for comparisons to drift apart. They also make the code read as if `Stock` and `Equity` were different things. One point still needs a look: whether the old members all carried the same underlying value as their new canonical names. The pairs I mean are `Stock`/`Equity`, `Future`/`Futures` and `Option`/`Options`. If any pair differed, merging them changes which instruments reach each branch. That matters most for persisted or server-supplied type codes, so the enum's numeric values and any string or serialized mappings need checking.

The edits here are pure renames. The branch structure, the `EtfPic` special case and the double removal for indices stay as they are. A test should build the item list for each of stock, futures, ETF/PIC, bond and index instruments and compare it with today's output. It should also confirm that an index quoted in Points still ends up without `DurationInfo` or `DefaultPointCost`.